The main window has no way to act on a virtual machine. A user who selects a VM in the tree cannot start or shut it down, suspend or resume it, or uninstall it, and has to use some other tool for these everyday operations. The "Logs" tab also exists but is empty, so there is no record of what operations ran, their state or when they started. We want VM power and uninstall commands in the main menu, and a Logs tab that lists operations as they run. Starting an operation should bring the Logs tab forward so the user sees it.

Right now the menu strip holds only the File menu, which contains Add Server, Disconnect and Exit. The tab control has a Home page and a History page captioned "Logs", but the History page has no controls on it. So the tree can show a VM, but nothing in the window can operate on it, and nothing reports operations.

I want to add a top-level "&VM" menu next to File. It will have three items: "&Start / Shut Down", "S&uspend / Resume" and "U&ninstall...". Start and shut down are one toggle item, and so are suspend and resume. Which one applies depends on the VM's power state, so each is a single entry whose meaning follows that state. That means the menu has to update when it opens. I'll hook DropDownOpening to a handler in the main window code. The handler reads SelectedVM, which casts the tree's selected node to XenModelObject<VM>, and uses vm_power_state.unknown when nothing suitable is selected. From that it can enable, disable or relabel the items. A null selection is the main edge case. When the tree root "RennoLio Admin" or a host is selected, the items must be disabled and not throw. The ellipsis on Uninstall signals a confirmation step. That step is the separate ConfirmVMDeleteDialog, whose checkbox decides whether disks are deleted too.

The Logs tab gets a HistoryPanel user control docked Fill inside TabPageHistory. The panel wraps a details-view ListView with Title, Description, State and Started columns. I declare it internal so MainWindow's code and possibly other classes can reach it. Because TabPageHistory now contains a child control, it needs its own SuspendLayout/ResumeLayout pair around the setup, the same way the other containers are handled.

To bring the Logs tab forward, I subscribe to the static AsyncAction.NewAction event. The event may fire from a worker thread, so the handler marshals onto the UI thread through Program.Invoke. It only switches tabs when a panel has set AllowHistorySwitch first. That stops background actions from pulling focus away from whatever the user is looking at. The flag is consumed once. The handler also checks TheTabControl.TabPages.Contains(TabPageHistory) before selecting, because the page may have been removed. The event is static, so I unsubscribe on Disposed, otherwise the static event keeps the form alive. I could poll the action list or have each menu handler switch tabs directly, but the event approach keeps the tab switch in one place and works for actions started from anywhere.

In this designer file that means four new ToolStripMenuItem fields plus the historyPanel field, the VM menu added to the menu strip's AddRange, and the click and opening handlers wired up. The handlers themselves (StartToolStripMenuItem_Click, SuspendToolStripMenuItem_Click, uninstallToolStripMenuItem_Click) have to exist in the code-behind or the form won't compile. The HistoryPanel code-behind probably has to fill the list from NewAction as well, and that still needs a look.

Tests should check that the VM items are disabled with no VM selected. They should check that the labels or enabled state follow each power state. They should check that a NewAction with the flag set selects the Logs tab exactly once, and that a second action without the flag does not. They should also check that a disposed window no longer receives NewAction.